The QA tests for the patient condition search only check that the tab opens without unexpected dialogs. They never run a saved query, look at the results, or open a patient from them. Under Mono, picking a saved query in the criteria list does not work when the list is bound through the dataset's view manager. There is also no test for switching the user's role group and then choosing another section of that role. We want tests that drive these flows end to end, so that breakage in search, editing, role or section handling shows up.

The current patient condition test starts the shell, opens the PatientConditionSearch tab, pumps messages once, and asserts that no dialogs were answered. That only shows the form constructs. It says nothing about whether lstSearchCriteria can be driven, whether btnSearch produces rows in lstResults, or whether a double-click on a result opens the patient for editing. Those are the paths users take, so the test should take them too.

When I try to set SelectedValue on the criteria list, the binding gets in the way. The form binds lstSearchCriteria to the dataset's DefaultViewManager and uses "PATIENT_SEARCH_CRITERIA.DESCRIPTION" style members. Mono's list controls do not follow that table-dot-column path through a DataViewManager. So in the form I bind to the PATIENT_SEARCH_CRITERIA table's DefaultView with plain DESCRIPTION and PATIENT_SEARCH_CRITERIA_KEY members, and add a comment on why below the one that explained the old form. I prefer this to working around the binding in the test, because the real users hit the same problem.

The test then selects the saved query with key 9001, clicks search, and polls. It pumps 100 at a time, up to 50 rounds, until lstResults has items, because the search probably finishes asynchronously. It asserts that the patient list is exactly P0003. That relies on the QA fixture data and should be checked against the seed. Next it selects the first item and invokes Control.OnDoubleClick by reflection, since the protected method is the only way to raise the event without real input. After a longer pump it looks among the RISShellView MDI children for a RISForm whose RISName is "EditPatient". If none is found, the failure message lists the answered dialogs, which is the most useful clue. The test closes both forms afterwards.

The second test sets RoleGroupManager.Instance.RoleGroupKey to "1", pumps, and expects RoleGroupCode to become "RAD". It then opens a SectionPicker, walks every node of tvOrgPicker recursively, and keeps only nodes whose Tag key appears in SectionManager's getUsersRoleOrgKeys. It orders them so a node other than the current SectionCode comes first. If the role has only one section the test falls back to the current one and still checks the round trip. The click handler tvOrgPicker_NodeMouseClick is private, so I call it by reflection with a left-click argument. The test asserts that both SectionManager.SectionCode and UserContext.CurrentOrganization now equal the node's key. The node's Tag type is read through dynamic, so a change to that type's Key property will fail at runtime, not compile time. A finally block restores role group "4", pumps, and clears the answered dialogs, so later tests start from the usual role.

Opening and closing forms across tests can leave RISShellView disposed while its static instance still points at it. So the shell start helper resets the private mInstance field when the existing shell is disposed. The next getInstance then builds a fresh shell, as a new program start would.

What these tests should pin down: the saved query binds and selects by key under Mono, the search returns the expected patient, and a double-click opens EditPatient. Changing the role group updates the role code. Picking a section updates both the section manager and the user context.